The AppController code is harder to read and maintain than it should be. The trace ini file name suffix is written out as a literal string in three places, while every other special file suffix comes from the shared extension definitions. The notify-preparation routine uses meaningless variable names such as filePath1, filePath2 and filePath3 for very different things. There are also a few needless constructs. I want these spots tidied up so the code is consistent and self-explanatory. Runtime behaviour, file names and log output must stay exactly the same.

Three places build the trace ini name as appName or AppName plus the literal ".trace.ini": the two checks that turn on WriteTraceLog and WriteNotifyLog when WriteTraceLogIfTraceIniExists or WriteNotifyLogIfTraceIniExists is set, and the block that opens the ini with IniFile after the trace log starts. Elsewhere the code already takes suffixes from FileExtension, for example NotifyServerCommand, NotifyMsg and NotifyLog. I will use a TraceIni member there too. Before I do, I need to check that FileExtension has a TraceIni member and that its value is exactly ".trace.ini". If it is missing, I add it alongside the others. If the value differs even slightly, tracing would silently stop turning on.

The notify-preparation block that runs when pendingNotify is set is the worst to read. filePath1 is the server command job file, built from appName and NotifyServerCommand, and it becomes the IniFile with section "SendInfo". filePath2 is reused for two local file names, first the NotifyMsg file and then the NotifyLog file. filePath3 is the target path of each of those inside DirectoryName.ToBeSend. I will rename them to jobFileName, fileName and toBeSendPath. That separates the bare local name, which is what gets written into MsgBodyFile and AttachedFiles, from the full target path used by File.Move and in the warning text.

I am keeping the single reused fileName and toBeSendPath pair instead of splitting them into four variables. Splitting would change more lines than needed, and the two halves are symmetric. The logic must stay as it is. If the target already exists, a Warning is traced and the local file is left in place. If there is no local file, an empty value is written. Finally, the job file itself is moved into ToBeSend. Renaming must not touch any of that. The string passed to iniFile.Write must stay the bare file name, not the path.

Two small cleanups come with this. In TotalPhysicalMemory, the temporary ret is assigned and then returned right away, so I will return the expression directly. The conversion from dwTotalPhys to MB and the int cast stay the same. In the detailed memory trace, sPrivateMemory is wrapped in string.Format around a string that is already fully concatenated. That call adds nothing, and it would throw if the text ever held braces. Here the text is only a number and fixed words, so dropping the call gives the same output.

I will not touch anything else, such as the duplicated File.Exists check between the two flag branches. Merging those checks would be a separate behavioural decision, not a readability fix. The appName versus AppName difference between the spots stays as well, because I have not checked whether both always hold the same value.

A test should show that with WriteTraceLogIfTraceIniExists set and an "<app>.trace.ini" file present, WriteTraceLog becomes true, and the same for notify. It should also show that the ini is still read at startup. For the notify path, a test should start with the msg and log files present and then check that both, plus the command file, end up in ToBeSend. MsgBodyFile and AttachedFiles should hold the bare names. When a same-named file already exists in ToBeSend, the warning should appear and the local file should remain. The memory trace line should keep the same "PrivateMemory=… KB" format.